The scale and chord events are crossed. Touching all of a scale event's boxes in order runs the chord success handling, not the scale one. Completing a chord and then tapping a number box resets and hides the scale event's state and boxes, not the chord's. The scale event should clear its own boxes and their neighbours, and the chord event should clean up only its own boxes and state.

When the last scale box is touched in order and eventBox.eType is Defines.EventType.SCALE, the touch handler calls ChordBoxCommendSuccess. So scale success runs chord logic, and the scale boxes and the DefBoxes next to them are never cleared. The chord success path has a second mix-up. After a successful chord and a plain tap that deletes every box of that number, it loops over GameManager.eventScaleInfo.listBoxIndex to hide boxes and calls InitEventScaleInfo, yet it then sets eventChordInfo.bSuccess to false. That leaves the chord boxes on screen and their list filled, and wipes out any scale event that happens to be active. Both look like copy-paste slips, so I am fixing them where they are. The SCALE branch should call ScaleBoxCommendSuccess, and the chord branch should use eventChordInfo and InitEventChordInfo.

Tests need to cover three things. First, a scale touched in order hides its boxes and their neighbours, clears bScaleEventCreate and the scale list, and returns eCurrentEventState to NON. Second, an out-of-order scale touch plays EventFail and resets nCurrentCommend. Third, a chord followed by a plain tap hides every box of that number, hides the chord boxes, and adds one point per deleted box. It should also leave bChordCreate and bSuccess false and the chord list empty.